When a song uses the advanced loop with looping on but no loop end sample set, it does not behave like an ordinary loop. It should play the whole clip through to its end, then turn back to the start and keep playing, so songs without explicit loop points still sound right.

PlaySongAdvancedLoop watches the source's playback position and sends it back once it passes an end point. When no end sample is configured, that end point probably stays at its default, which is likely zero. In that case the component either jumps back at once, so the song stutters near the start, or never treats the end of the clip as a turn-back point. I want a missing end sample to mean "the end of the clip". Reading the clip length when the end is unset fits this better than making every caller fill in an end sample, and songs that already set an end sample keep their behaviour.

A test should use a 2-second clip on a GameObject with doLoop true and no end sample. After 1 second the time should be about 1. After another 1.5 seconds, 2.5 seconds in total, it should be about 0.5, and the source should still be playing. That shows the clip reached its end, wrapped back and went on. I also need to check how the turn-back handles overshoot within a single frame, so that it carries the extra time past the end.